The studio updater class has a private field whose name misspells "Exists" as "Exits", even though the setting it reads is spelled correctly as "StudioUpdater:SkipDownloadIfFileExists". The Command API server likewise has a serializer field misspelled and misnamed after assets, though it serializes response messages. Fix these names so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

In the updater, `_skipDownloadIfFileExits` is filled in the constructor from `settings.GetValue("StudioUpdater:SkipDownloadIfFileExists", true)`. It is then read in the installer download path. There, if the installer file already sits in the temp directory and either has no checksum or passes `HasValidChecksum`, the flag decides between returning the existing path and deleting the file. Nothing is wrong with that logic. The field name is simply a typo that does not match the configuration key it mirrors, which makes a grep for "SkipDownloadIfFileExists" miss the field. I'll rename it to `_skipDownloadIfFileExists` at the declaration, the constructor assignment and the single use. The settings key string stays exactly as it is, because changing it would break existing configuration.

In the Command API server, `_assetSeriliazer` is both misspelled and misleading. It is only used to serialize the outgoing `message` into `HttpResponse.Content` and is set by the two constructors that take a `JsonDataSerializer`. Renaming it `_messageSerializer` describes its real role. Both fields are private, so no callers outside these classes should be affected, though I'll still search the project for any reflection or string-based references to be sure. Since no behaviour changes, existing tests should pass unchanged. The useful check is that the updater still honours the setting, returning the cached installer when it is true and deleting it when it is false.